When the main window is minimized to the tray, choosing "Show" from the tray icon's menu does not bring it back. The window should reappear in its normal state. Minimizing it again afterwards should still send it to the tray.

The restore path sets Location. If WindowState is Minimized, it calls base.Show() and then sets WindowState to Normal, and finally calls Activate. The fmAssistant_SizeChanged handler probably hides the form whenever it sees a minimized state, since that is how minimize-to-tray works. base.Show() runs while the form is still minimized, so it likely raises SizeChanged. The handler then hides the form again before it can be set to Normal, and the window never appears.

I could set Normal before showing, or add a guard flag inside the handler. Instead I detach fmAssistant_SizeChanged just around base.Show() and reattach it before WindowState becomes Normal. That keeps the handler itself untouched and limits the change to this one spot. Reattaching before the state change matters, because later minimizes must still hide to the tray.

The test extends the tray scenario. After minimizing, it clicks mnuNotifyShow and pumps messages. It then asserts the form is visible and in the Normal state. It minimizes again and checks the form hides, and only then exits through mnuNotifyExit.